The generated peripheral classes build their static PeripheralInfo using parameter names that no longer agree, and they differ from file to file. Every device model should describe its identity with the same consistent, meaningful argument names, so the generated code compiles against PeripheralInfo and reads uniformly.

Right now this ACCTR0 peripheral builds infoStatic with named arguments peripheralName, revision, peripheralType and typeOfType. Other generated classes, such as the SIM3L154 LOCK and LDO models, use a different set: instanceName, peripheralName, peripheralClass and type. Both cannot match a single PeripheralInfo constructor. Some of the names also mislead: "revision" receives "ACCTR", which is really a short description, and "peripheralType" receives a category string like "Other". I am settling on typeName, description, category and peripheralType, with peripheralType now taking the Type object. Each call site keeps its values and their order, so only the labels change.

Keeping named arguments, instead of switching to positional ones, keeps every call site self-describing and makes a later mismatch fail at compile time. Because "peripheralType" now means something different, I have to check that every generated file is updated, including the ones not yet touched, and that the generator template is updated too. A test should build each device model and confirm that Info reports the expected typeName, description, category and peripheralType.